The geo-point editor has two problems. When saving the points fails, the list of pending changes is still cleared, so the user's unsaved edits are no longer tracked and cannot be retried. Also, in new-point mode a map click does nothing unless a point is already selected, and it is also blocked when the selected point has a geozone. Failed saves should keep the pending changes, and adding a new point by clicking should not depend on the current selection.

UpdateStatusLabel sets StatusText, resets IsBusy, clears GeoPointsChangesList and calls DropModes. The comment in the save path says both success and failure go through it, so a failed upload clears the change list just as a successful one does. The error path probably passes Resources.RouteTaskEditor_Status_Error; that still needs a check in the catch block. The simplest fix that keeps one status helper is to skip clearing when the text is that error resource. Comparing against the message is a bit fragile, but it avoids changing the delegate signature and every caller. I also need to update the save-path comment so it no longer claims the list is always cleared.

In the map click handler, the early return fires whenever SelectedPoint is null or has a GeoZone, whatever the mode. The comment says this applies in new-point mode too, which is exactly the behaviour the task describes. I limit that guard to clicks outside SetNewGeoPointMode.

Once the guard is relaxed, the PrecisePointMode branch could run with a null SelectedPoint or one that has a geozone. The commands should keep the two modes apart, but I will not rely on that. The branch itself now checks that SelectedPoint is not null and that its GeoZone is null before writing LAT and LON. Tests should cover three things. A failed save must leave GeoPointsChangesList intact, and a successful one must clear it. In new-point mode, a click with no selection must add a point. With PrecisePointMode on and no usable selection, a click must not throw.